The electronic invoice data built for a sale is mostly placeholder text. The document number, date, customer tax ID, customer name and the net, tax and gross totals do not come from the sale. The withholding tax list comes back empty even when the sale has withholding. Paid invoices carry no credit amount. The tax service needs real figures, so these values should be filled from the sale record in the database. Gross should be net plus tax, and the sale's withholding amount should appear in the withholding list. Each paid invoice should also carry its amount.

Right now the function that builds the DadosFE object reads only two things from the database: the sale's lines, through LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA, and the paid invoices, through CRIA_LISTA_DE_PAGAMENTOS. Every other field gets a fixed text. That includes companyName and the three totals, taxPayable, netTotal and grossTotal. CRIA_LISTA_DE_RETENCOES builds one RetencoesNaFonteDoDocumento with the text "string" as its amount and then never adds it to the list, so the list always comes back empty. In the receipts loop, each FacturaParaRecebidoFE gets a line number, origin and date, but no creditAmount.

The header values all live in one row of tb03VendasMercadoria, keyed by CodigoVenda. I plan one parameterised query on IdVenda50 that pulls CodigoVenda, DataRegistoDiario, NifDoCliente, NomeCliente, ValorVenda, ImpostoDeConsumo and ValorRetencaoNaFonte. From that row I fill documentNo, documentDate (run through FORMATAR_DATA_AAAA_MM_DD, the way the receipts code already formats dates), customerTaxID, companyName, netTotal and taxPayable. grossTotal is the sum of the two. I could total the lines instead, but the header row already holds the figures the sale was recorded with, and reading them avoids a second source of truth. The withholding amount comes from the same row, so I pass it into CRIA_LISTA_DE_RETENCOES as a parameter rather than have that function query again. It also has to actually add its entry to the list. The three totals no longer get the placeholder text.

There are edge cases. NifDoCliente and NomeCliente are concatenated with an empty string, so a DBNull there becomes empty text. ValorRetencaoNaFonte is checked with IsDBNull and defaults to 0.0. ValorVenda and ImpostoDeConsumo are not guarded, so a DBNull in either will throw on CDbl. That is tolerable only if those columns are always filled, and it is worth checking. If no row matches, the header fields keep whatever values they had earlier in the function, and the totals stay unset. The withholding list now always holds exactly one entry, even when the amount is zero. That may or may not be what the service expects, so I should confirm it. The connection is closed only on the normal path, in the same style as the rest of the file.

For the paid invoices I set creditAmount from the fourth column of the reader and extend the comment so it says a DBNull in columns 1 to 3 throws. The SELECT in CRIA_LISTA_DE_PAGAMENTOS still needs a look. If it does not already return an amount as its fourth column, it has to be extended to do so, or dr(3) will fail.

I change the signature of CRIA_LISTA_DE_RETENCOES. It is Public Shared, so any other caller in the project has to be found and updated to pass a value.

A test should use a known sale with net, tax and withholding values. It should check that documentNo, customerTaxID and companyName match the row and that the date is in year-month-day form. grossTotal should equal net plus tax. The withholding list should hold one entry with the stored amount, and 0 when the column is null. Each paid invoice should carry its amount. A sale with a null customer tax ID should produce empty text rather than an error.